Listing contacts by sender fails today. Whether they are looked up by the sending client or by the sending professional, the query asks to eager-load a client navigation that the Contact entity does not have. The request should succeed and return the sender's contacts, with the addressed professional's name and email filled in.

Both branches of the contact lookup call unitOfWork.Repository.Get with the include string "Cliente, Professional". One branch filters on FromIdClient and the other on FromIdProfessional. Contact has no "Cliente" navigation property, so building the include path probably throws when the query is enumerated. That happens at the entities.Count() log call inside the using block, so neither lookup can return anything. The only related entity the mapper actually uses is the addressed Professional, for its name and email. I'll reduce the include to "Professional" in both branches and update the comment so it says there is no client navigation.

I could add a client navigation to Contact instead, but that would mean an entity and mapping change with no consumer asking for it. Trimming the include is the smaller fix. Count() still runs before disposal, so the eager load remains necessary. A test should create a contact from a client and from a professional, list each by sender, and assert the call succeeds and the professional's name and email come back populated.